When the database setup in this control fails without throwing, the failure is ignored. The setup methods for SQL Server, PostgreSQL and SQLite report a problem in the text they return, but that text is thrown away. The control then goes on as if the setup worked and shows no error to the user. A failed setup should come back as an error message, the same way a thrown exception already does, so users can see what went wrong.

Right now `setupDataBase` calls one of `SetupDataBaseSQLServer`, `SetupDataBasePgSQLServer` or `SetupDataBaseSQLite` based on the provider flags. It only reads the `installResult` out parameter, and it runs `DeployMethod` when that flag is true. Its doc comment promises an empty string on success and "Error:" plus the exception text only when something throws. These methods return a string, and I take that string to be the failure message. Since the caller drops it, a setup that fails quietly still leads to an empty string being returned, and the caller treats that as success.

My fix is to store the returned text in a local `setupError` in each branch. Right after the provider branches, if it is not null or empty, I return it as it is, before the deploy step. `installResult` can't stand in for this check. As I read it, the flag only tells whether the database was created, so false can also be a normal outcome, for example when the database is already there. Checking it alone would mix up "nothing to create" with "failed". I won't add the "Error:" prefix, because the setup's own text should already be readable. The doc comment needs to describe this third kind of result.

For edge cases, null and empty both count as success, and a failed setup must never call `DeployMethod`. Code that calls `setupDataBase` probably already treats any non-empty string as an error, but that still needs a check. A test should give each provider a setup that returns error text. It should confirm the text comes back unchanged and that deploy is skipped. It should also confirm that a successful setup still returns empty and still deploys when `installResult` is true.